The PerformanceCheckCode13 XML output contains the humidification, mask and tubing elements twice, because the code-13 element repeats what its base element already holds. Consumers reading this XML see duplicates. Each of these elements should appear exactly once in the output.

In the code-13 ToXml, the base ToXml call already produces the Humidification, MaskType and TubingType elements. The method then creates the PerformanceCheckCode13 element and appends Humidification.ToXml, MaskType.ToXml and TubingType.ToXml to it again. A document dumped from a code-13 check therefore contains two Humidification nodes, and the same goes for mask and tubing. The existing comment in the method already states this doubling.

The smallest fix is to drop the three re-appends and rely on the base output. I will not remove them from the base instead, because other code types probably depend on the base writing them. The comment should then just say that the base holds them. The ASV test currently asserts a count of 2 for //Humidification. It should assert 1 and pin that down. Other attributes on the code-13 element, such as OptionalScreensEnabled, should stay as they are.